When the college server is unreachable, or the phone has no network, parts of the app crash or get stuck. Examples are the attendance calendar, the student search and the lesson-plan screens. Instead, these screens should stay usable with what they already show. Saving a plan offline should show "Error: Plan not saved." and store nothing. Nothing should leave an unhandled exception or a busy spinner behind. This matters because teachers often work on poor connections.

The view models call the data store bare. LoadDates, LoadMyTopics, SelectTopics and SelectSubTopics are async void and run the fetch without any try. DeletePlan blocks on Task.Run(...).Result. When the server refuses a connection, the exception escapes an async void handler, which takes the app down, and IsBusy is never reset. I am wrapping each load in try/catch/finally: the message goes to the console, and IsBusy is cleared in finally. DeletePlan becomes a real awaited Task, so it no longer blocks on a sync wait. I prefer this to a global exception handler because each screen should keep its current data and stay responsive. Saving a plan needs a visible alert, because silently dropping it would lose the user's work.

In this test file, I extend three flows to pin the behaviour down. First, after the attendance months load, I stop the server and check that tapping month 1 still shows the previous month's name. Second, after the student search, I stop the server and check that going back still lists the day among "days with events". Third, in the plan flow, I turn the network off and tap Save, expecting "-- alert: Error: Plan not saved." and an empty Plans store. I then turn the network back on, save, and expect the confirmation. After that I stop the server and confirm that deleting via tap 2 / answer Yes still leaves UPPER LIMB listed. The session helper's new crash check catches any unhandled exception along the way.